Diagnostic messages from the constraint model and scheduling code go through a mix of logging calls, such as Log.A, Log.Write, Logger.A and Logger.Log. Errors and warnings should all go through one shared logging path, so that they can be collected and reported consistently.

In this file, three catch blocks report failures by calling Log.A with "Error: " plus the exception message and then return null. One of them also disposes fs first. Elsewhere the same kind of message goes through Log.Write, Logger.A or Logger.Log. Those appear to be different sinks with unclear names, so a caller has no single place to capture problems from loading or solving. I am routing every one of these calls to ErrorLogger.WriteError in NORRELIX.ShiftSolver.Tools, which means adding that using directive. I am keeping the message text exactly as it is, including the "Error: " and "Warning: " prefixes, rather than splitting warnings into a separate method. That keeps anything that parses the output working.

Behaviour otherwise stays the same. The returns of null and the disposal of fs are untouched. The files that are not in view still need checking for leftover Log or Logger calls, and the old helpers might then become unused. A test should force a load failure and assert that the message reaches the shared logger with its text unchanged, and that null is still returned.